When a batch run with "delete input files" turned on is stopped partway, the originals are still deleted afterwards. That includes files that were never converted, so the user can lose images that have no output. A stopped batch should leave every input file in place. The deletion should happen only when the whole run finishes normally, as it does for the other early exits.

In the file processor's main loop, each input with a non-empty output first calls CheckStop(). When that returns true, the loop breaks. A break only leaves the for loop, so execution carries on into the `if(data.Delete)` block. That block removes every input whose path differs from its output. The comment above it already says early returns skip this step, and a stop should count as one of those early exits. So the fix is to return instead of break, and to update the comment to name the stop as one of the early returns. I could instead delete only the inputs that were already processed. That would make a stop behave differently from the other early returns, and a half-finished batch would leave a mixed state behind. I prefer to keep every original.

The test extends the existing negative-image batch case. It feeds two fresh bitmaps through a FileProcessor with deletion enabled. CheckStopEvent returns true once the first PNG exists, so the stop is seen before the second file is processed. The test asserts that the second output was never written and that both inputs are still in the source directory, including the one that was already converted.